Some local variables in the degree-to-sexagesimal and bearing formatting code have misleading or garbled names. The minutes are held in variables called "decimas", the reduced angle is "valorToReal", one azimuth variable is misspelled ("azimutGaradosPositivoTierno"), and the ceiling-rounded degrees that pick the quadrant are "valorGrandeEntero". This makes the degrees/minutes/seconds arithmetic and the quadrant logic hard to follow and easy to misread when it is maintained. Please rename these locals so each name says what it holds. The formatted output for every input must stay exactly the same.

This is a readability fix only. `gradosAsexagesimales` first calls `gradosAgrados` to reduce the input angle, and stores the result in `valorToReal`. It takes the whole degrees into `valorEntero`. It multiplies the fractional part by 60 into `decimas`, truncates that into `decimasEntero`, and then multiplies the remainder by 60 again to get `segundosNumero`. The values in `decimas` and `decimasEntero` are minutes, not tenths, so the names fight with the comments above them and with the `'\''` suffix added in the output string. A reader checking the carry logic, where seconds that reach 60 go into the minutes and minutes that reach 60 go into the degrees, has to keep translating.

I am renaming `valorToReal` to `gradosReducidos`, `decimas` to `minutos`, and `decimasEntero` to `minutosEntero`. Every use changes with them: the computation of the seconds, both carry branches, and the string concatenation. I am keeping `valorEntero` and `segundosNumero`. They are not wrong, and changing them would widen the edit without making the code any clearer. In the azimuth branch of the bearing formatter, `azimutGaradosPositivoTierno` holds the same kind of value, the output of `Tools.gradosAgrados`. Giving it the same name, `gradosReducidos`, makes the parallel obvious and removes the misspelling. In the quadrant branch, `valorGrandeEntero` is the ceiling of `grados` cast to int, so I am calling it `gradosEnteros`. That rename has to cover all five comparisons and the second argument passed to `Tools.gradosArumbo`.

I considered a larger cleanup. Options were pulling the degree/minute/second split into a helper, or simplifying the redundant `gradosEnteros > 90 &&` style guards, since the earlier branches already rule those values out. I am leaving both alone. The request is clearer names with identical output, and restructuring the branches or the carry logic is exactly where a behaviour change could slip in unnoticed. All the renamed variables are method locals, so nothing outside these two methods depends on their names. Callers of `gradosAsexagesimales` and of the bearing method see the same signatures.

The edge cases to protect are the ones the surrounding comments already describe. Seconds that round up to 60 must still carry into the minutes. Minutes that then reach 60 must still bump the degrees through `gradosAgrados(valorEntero + 1)`, which folds at 360. For azimuths, 0 rad must still become 450 before the fold back to 90, and π/2 must become 0. For bearings, a value such as 90.2 has a ceiling of 91, so it still falls in the second quadrant. Because `gradosEnteros` is both the quadrant test and the letter selector handed to `gradosArumbo`, the two must keep seeing the same value. A rename cannot break that, but it is the first thing I will re-read.

When editing I need to make sure no old name survives in one place while the new name exists in another. In C# that would be a compile error rather than a silent bug, so building the project is a good check. I also need to make sure the new `gradosReducidos` in the bearing method does not clash with another local in that scope. The method has `grados`, `azimutGradosPositivo`, and the parameters, so it should not.

A test should pin the exact output strings, so that any drift shows up. Useful cases: 30.5125° gives 30°30' without seconds and 45 whole seconds with them. Inputs whose seconds round to 60 should exercise both carries. 0 rad and π/2 in azimuth mode should give 90 and 0 degrees. In bearing mode, a 30° CAD angle should give " N 60°0' E " and 200° should give " S 70°0' W ", as the comments state. Running these before and after the rename and comparing the strings is the real guarantee that nothing moved.